The education-center staff page still gates everything on the old Instructor role, while the role names used across the app are being consolidated and the center services on this path now expect Teacher. As a result, staff signed in as Teacher probably get an access error or an empty page, and the bulk-attendance and visits buttons switch themselves off. The page should treat Teacher as the role allowed to load the staff view and use these features, so its checks match the services behind it and teachers can work normally again.

Today CenterStaffPage compares n.School.Role against root.User_Role.Instructor in five places. The bulk-attendance click handler and OpenVisits bail out on a mismatch, clearing _bulkAvailable or _visitsAvailable and disabling the matching button. The load path throws DesktopAccessException unless the role is Instructor, the company is an education center and a date is chosen. After each of its two awaits, the profile check and _service.ReadAsync, the load repeats the role test together with the epoch, user ID, username, company and date checks, and quietly drops the result if anything differs.

The cause is that the role vocabulary has moved underneath the page. The services this page leads into now check the consolidated set: the materials service accepts only Teacher where it used to accept CenterDirector, and bulk attendance allows Owner, Direktor, Manager or Teacher. A page that gates on Instructor no longer matches what those services let through, so a teacher is refused at the page, or a different role passes here and is refused deeper in. I'll switch every comparison to root.User_Role.Teacher. I could replace the checks with a shared helper or a set of allowed roles, but the page gates on exactly one role and the services already hold their own lists. Keeping a single equality that mirrors the materials service is the smallest change that restores the intended behaviour.

All five sites have to change together. If the entry check said Teacher and a staleness recheck still said Instructor, the load would pass, run both awaits and then throw the result away with no error, leaving a silently empty page. That is harder to spot than an access error. The click guards matter too: a leftover mismatch there would turn the buttons off on the first click. The comments still talk about "instructors". That wording is harmless, but it is worth a look. I should also search for remaining Instructor references elsewhere, and check that the literal 23 sent as expectedActorRole by the materials service really matches Teacher, which I can't confirm from here.

Tests should cover several cases. A Teacher at an education center with a date set should get rendered data. Any other role, or a non-center company, should get DesktopAccessException. A role change between the awaits should leave _data untouched. Clicking bulk or visits as a non-Teacher should clear the availability flag and disable the button, while a Teacher should get through.